The quad tree's half-size node divider loses cells whenever a node has an odd number of rows or columns. A 5x5 range, for example, splits into four 2x2 quarters that cover only 16 of its 25 cells, and its last row and column belong to no sub-node. Lookups for cells at those edges can then fail. The four quarters should together cover every cell of the parent range exactly once, whatever the size.

The divider takes half of the parent's rows and half of its columns, stored in `rows` and `columns`. It uses that same `rows` by `columns` size for all four quarters and places them at the start, at `column + columns`, at `row + rows`, and at both offsets. This is correct for even counts, as in the comment's example of 8 rows by 6 columns. With an odd count, though, the halving probably rounds down, so the right and bottom quarters end one cell short. The last column and row of `bounds` then fall outside every child.

The simplest fix is to keep the top-left quarter as it is and give the remainder to the others. The top-right quarter gets `bounds.ColumnsCount - columns` columns, the bottom-left gets `bounds.RowsCount - rows` rows, and the bottom-right gets both. I would rather do this than round up, because the start positions already depend on `rows` and `columns` and stay unchanged. I'll also extend the comment to say that the right or bottom quarters take the extra column or row. A test should build a node over `Range(0,0,4,4)` and split it. It should check that the children's cell counts sum to 25 and that the last child ends at position (4,4).